A StudioVariable created without a toolkit cannot be used. Reading or writing StringValue on it fails because the code assumes a toolkit is always attached. It should instead act on the current global connection, so a plain variable can read and write a tag whenever a toolkit is connected.

Today the StringValue getter and setter both begin by checking _instance.IsConnected. For a variable built with the parameterless constructor, _instance is probably null, so that check dereferences null before any native call runs. Yet the native read and the native UNWriteString act on the current connection anyway, so the guard is the only thing stopping this case from working. I want to keep the existing rule for an attached toolkit: if it is not connected, the getter returns null and the setter does nothing. When there is no instance, the check should be skipped and the native calls should handle the global connection. A null-aware guard does both. The buffer sizing against MAX_STRING_SIZE stays as it is.

Other properties that reach through _instance probably need the same look. A test should connect a toolkit, then create a bare StudioVariable and set its TagName. After writing StringValue, the value should read back the same through the variable and through an independent read of the tag.